The FAQ detail screen loads its favourite state and its "related articles" list too early. Both run in the view model's constructor, before navigation has passed in the article, so they work from an empty id and empty keywords. The heart icon can show the wrong state, and the related list comes up empty or fails with a logged error. Opening a related article also shows an incomplete page, because its id, body and date are missing. These sections should reflect the article actually opened, and articles without keywords should be handled without errors.

Right now `FAQsDetailVM` calls `LoadContentDetailsAsync` from the constructor without awaiting it. That method decides `SelectionFavourites` and then awaits `LoadArticlesAsync`, which reads `MetaKeyWords`. The article reaches the view model later, through navigation, via the `Article` setter. So at constructor time `Id` and `MetaKeyWords` still hold their defaults. A null `MetaKeyWords` makes `Split` throw, and the exception is caught and logged. In effect the related list never appears and the favourite check runs against the wrong id. The existing doc comment even notes that the method reads those values "as they stand at that moment", which is the problem.

The setter already uses `SetProperty` to gate `UpdateArticleDetailsAsync` so that it runs once per distinct article. I'll move the `LoadContentDetailsAsync` call there, right after it. That ordering only works because `UpdateArticleDetailsAsync` assigns `Id` and `MetaKeyWords` synchronously, before its first await. I need to confirm that when I make the change and record it in the setter comment, since it is a fragile dependency. Another option is to have the page call a load method from its navigation hook. But the setter is the one place that knows the article has arrived, and the `SetProperty` guard already stops reloads when the same article is assigned again. That keeps it in the view model. I'll update the doc comments so they no longer claim the method runs from the constructor, or that a null `MetaKeyWords` throws.

Next come the null cases. `MetaKeyWords` can still be null for an article without keywords, so I'll fall back to an empty string, which produces an empty keyword list and an empty related list with nothing logged. On the store side, `item.Metakeywords` may be null on some rows, and calling `Contains` on it would throw and abort the whole query. Using a null-conditional check compared with `== true` simply skips those rows. The match stays an ordinal, case-sensitive substring test, still limited to the first three matches in store order. Separately, the related `Article` objects are built with only title, keywords, description and image. When one is opened, the detail page gets no `Id` (so the favourite lookup is wrong), no body and no date. I'll also copy `Id`, `Body` and `PublishedDate` from `item.Id`, `item.Body` and `item.Date`.

Tests should cover several points. Constructing the view model alone triggers no repository reads. Assigning an article sets the favourite state for that article's id. Assigning the same instance again does not reload. The related list holds at most three matches, excludes rows with null keywords, and stays empty without an error log when the article has no keywords. Each related item carries its id, body and published date.